The expanding-wild animation setup for Game443 passes `SpinBadConstants.ExpandingWilds` as an untyped `dynamic` value into `IconAnimationFeatureSet` under the wrong parameter name. The expanding wild's stopped icons should be animated through a properly typed list of icon ids, so that mistakes show up at compile time rather than at runtime.

Today `ExpandingWilds` on `SpinBadConstants` is declared `dynamic`. Its neighbours `DetectIconsIds` and `ProgressiveIds` carry real types, but this one does not. Because of that, the call `new IconAnimationFeatureSet(iconIds: SpinBadConstants.ExpandingWilds)` gets no compile-time checking of its argument. The feature set is meant to animate the icons of the expanding wild, and it should receive a list of icon ids to animate, probably through an `animateIconsIds` parameter. I will type the property as `int[]`, matching `DetectIconsIds`, and switch the named argument to `animateIconsIds`. I am keeping the named-argument style rather than going positional, because the name documents what the ids are for.

Other feature sets or code may read `ExpandingWilds` and rely on its dynamic shape. I still need to look for those uses, and for wherever the value is assigned, to confirm it really holds integer ids. A test should pin down that the expanding-wild icon ids reach `IconAnimationFeatureSet` as the set of icons it animates.